The export wizard now lives in its own assembly and writes card data record by record. It needs a delimited-text name for the CSV format that is the same value as CSV. The photo-save error logging must also keep compiling alongside these additions.

The photo save/export catch block calls Common.Logging.Instance with a partial name. Inside ELBETO.AsureID.Core.CardData, the compiler resolves Common by walking outward through the enclosing namespaces. It probably finds the wrong Common once the export work adds names under ELBETO.AsureID. I'll write ELBETO.AsureID.Common.Logging in full. That fixes the lookup no matter what appears later, and an extra using would not, because the outer namespace search still wins. The messages and the TraceEventType.Error level stay the same.

For ExportFileFormat I'll add Delimited as an alias set equal to CSV, placed after Excel. That way CSV keeps 0 and Excel keeps 1, so stored or passed values still mean the same format. Two things are worth knowing about the alias. A switch cannot have both CSV and Delimited as case labels, and ToString on value 0 may print either name. Any switch on ExportFileFormat in the callers needs a look. Tests should check that Delimited equals CSV, that Excel's value does not change, and that parsing "Delimited" gives the CSV value.